The game test harness gives back a run's output as one long string. A scripted run that prints several screens along the way cannot check each screen on its own. Assertions can match text from the wrong screen and pass or fail for the wrong reason. Tests need each printed screen as a separate, ordered piece.

Today the run result exposes `Output`, `Errors`, `Data` and `ExitCode`. Each `print` in a script writes a block that starts with "--- screen ---" and ends with "--- end ---". A flow test with about ten prints would otherwise call `Contains` on the whole output. Something like "[button] Bea" could match the wrong step. I want a `Screens` property that splits `Output` on the start marker and skips the text before the first marker. It keeps only the part of each chunk before the end marker, so log text between screens is dropped. A computed property is simpler than storing screens during the run. It also keeps the parsing next to the other result fields. Skipping, selecting and building the array need `System.Linq`.

If there are fewer screens than the test expects, indexing throws. That is an acceptable failure. A test should check that the screens come out in print order.